The JobTests classes of parts 002 and 003 each carry their own copy of the same xboard tests: playing the side to move after setboard or force moves, going on after undo and remove, and analyzing a mate position. They also repeat the steps that build an opening book from a small PGN and then play from it. The copies have started to drift: one analyze test uses the white mate and the other the black one. I want each shared job written once and run by both parts, so that a fix or a new case reaches both.

Today this JobTests class declares its own Xboard start string and the two mate positions, Mate_W and Mate_B. From them it runs three tests: GoPlaysTheSideToMove as a theory over two setboard mates and a force-mode e2e4, GoesOnAfterUndoAndRemove, and AnalyzesThePosition on Mate_B expecting d8d1. The other part's JobTests holds the same code almost word for word, except that its AnalyzesThePosition uses Mate_W and expects d1d8. NewBookWritesTheBookThatThePlayUses also spells out the book setup inline: a fresh Engine.Folder(), two copies of a 1.d4 d5 2.c4 e6 game written to Milady.pgn, any old Milady.book deleted, the book job run, a check that the book exists, then a play run from that folder. Another test file repeats this with a different book config and play input.

The three xboard tests depend on nothing part-specific. They call Engine.Run with Nothing for the folder and send only protocol input. That lets them move into a MustInherit base class, XboardJobs, with the constants made Protected. Each JobTests then inherits it. xUnit discovers the inherited public test methods on each concrete subclass, and it does not instantiate the abstract base, so every part still runs every case once. The base is probably compiled into each part's test project, so Engine resolves to that part's own module. I settle the analyze drift on Mate_B and d8d1, which this file already uses. Its behaviour here does not change, and the other part moves to the black mate.

I keep Cfg in each class rather than lifting it into the base. The two versions differ: this one sets NullMove = True and Debug = False, and the other sets all six flags True. The Xboard constant stays reachable from the subclasses, which still need it for the book test's play input.

For the book steps I prefer a helper in the Engine module over a method on the base class. One of the callers is a test file whose class is not shown inheriting the base, and it also uses a different book keyword ("Book" against "NewBook 20") and its own play input with white and computer. So After_Book takes the book config, the play config and the play input. It keeps the two Run calls with their 60 timeout and returns what the play printed. The existence check on Milady.book stays inside the helper, written as Xunit.Assert.True because it lives in a module rather than a test class. Each caller keeps its own assertions: d2d4 as the first move, and here also no Root_value in the output.

Once the helper holds all the file handling, this file no longer needs the System.IO import. The Regex import can go too as long as nothing else here uses it, which I need to confirm before deleting it. The Engine module presumably already imports both namespaces, since Moves uses Regex and the new helper uses File and Path.

For tests, the point is that coverage stays the same. The test explorer should list GoPlaysTheSideToMove with three cases, plus GoesOnAfterUndoAndRemove and AnalyzesThePosition, under each part's JobTests. The book tests should still require the book file to exist and d2d4 to be played. The helper's fresh folder and the deletion of any old book keep runs independent of each other.